When dishes are added to an open table order, each dish sent to the kitchen should point at the order line it belongs to. For timed items, the kitchen dish is supposed to point at the item's timing record, but for newly started timed items it ends up pointing at an id that is not the one the saved timing record has. The kitchen side then cannot find the timing record behind the dish. After adding dishes, every timed dish in the kitchen round should refer to the actual saved timing record.

Today `AddOpenOrderLines` builds a new `OrderGoodsTimeDetail` for each new timed line and gives it an id up front from `IdWorker.Current.nextId()`. It then writes that id back onto the input line as `IndustryObjectID`. Later, `AddRestaurantRound` creates one `RestaurantOrderDetail` per added line. When a line has no goods order detail (`line == null`), which is the timed case, it uses `item.IndustryObjectID` as `OrderDetailID`. So the kitchen dish is tied to the timing row only through that id, which was made in code.

That id is not the one the timing row really keeps. The timing rows are meant to take their id from the database when saved, so the one chosen beforehand is probably dropped or replaced. The dish then points at nothing. The fix is to stop choosing the id early and let the saved row's id drive the link. That means the link can only be set after the order is saved. `AddOpenOrderLines` will hand back, through an out dictionary, which timing row belongs to which input line. It will no longer overwrite `IndustryObjectID` on the input. `AddRestaurantRound` will build its dishes with a null `OrderDetailID` for timed lines and return the map from each timed dish to its timing row. Once `EndOpenOrder` reports `status == 1`, I set each timed dish's `OrderDetailID` to its row's now-real `Id`, update it, and commit again.

I could have kept routing the id through `IndustryObjectID` and read it back after saving. But the input line would go on holding a stale id in between, and an id that is wrong for part of the flow is the same trap as before. Holding the row objects themselves keeps the link exact. A timing row that is already running keeps its known id, so it goes through the same map without harm.

There are several edge cases. If `EndOpenOrder` does not succeed, the dishes are not repointed; whether they were saved at all depends on `EndOpenOrder`, which still needs a look. The second `_UnitOfWork.Commit()` is separate from the first save. If it fails, the order stands, but its timed dishes keep a null `OrderDetailID`. When nothing is added, no round is built and the map is empty. The maps are keyed by object reference. That works because the same `added` list goes into both calls. The open-order path in the other file must now pass the out parameter too; there it is simply unused. Any code that read `IndustryObjectID` back off the input after `AddOpenOrderLines` needs checking, since it is no longer filled in for new timed lines.

A test should add a new timed line to an existing order and check that the saved kitchen dish's `OrderDetailID` equals the saved `OrderGoodsTimeDetail` id. It should also check that an already-running timed line's dish still points at its existing row, and that goods lines still point at their order detail. A failed save should leave no repointing attempt behind.